When the serial-decoding table's Export button is used without a path, the CSV is written silently to a fixed file in My Documents, named after the decoder. The user never chooses where it goes, and an earlier export with the same name is overwritten without asking. The button should ask the user where to save the CSV, and cancelling should write nothing. Callers that pass a path should keep working as before.

Today the Export command in SerialDecodingExportDataViewModel falls back to DefaultPath whenever its parameter is null or empty. DefaultPath combines the MyDocuments folder with _config.Name plus ".csv", so the button always writes to that one place. That is the real problem: the user gets no say in the location, and the file is replaced each time. I want the empty-parameter case to ask the user instead. I'll expose a settable Func<string> ChooseFile that defaults to a shared chooser, SerialDecodingFileChooser.ChooseCsvToExport. It shows a save dialog through the registered IDialogService and returns null if there is none. Because the property is settable, tests can swap in a stub rather than opening a real dialog.

The edge cases are a null ChooseFile, a cancelled dialog and a blank result. Each one should skip ExportTo entirely, so I guard with IsNullOrWhiteSpace. An explicit path still goes straight to ExportTo. DefaultPath goes away, so I need to check its other callers. The lookup template commands and the AWG import and export follow the same pattern, so they should use matching choosers. Tests should cover three cases: a passed path exports there, an empty parameter uses the stub's answer, and a stub returning null or "" writes nothing.